The form's Ethernet dock side does not work yet. Docks on the network are not found or listed, the dock chooser is not kept up to date, and the add, remove, import-discovered, and read previous/next controls have nothing behind them. Several settings-tab controls also do nothing: the poll times, date format, discovery port, console capture and console clear. Option controls do not start in the enabled state their check boxes show. Users need to find docks, keep a poll list, pick a dock and step through docks reading each one, with settings that take effect.

The form already sets up the MSHA unit option from its check box when it starts, and it restores and saves settings. The Ethernet dock controls are probably wired in the designer to handlers that do not exist yet: the dock combo, the add, remove and import buttons, read previous/next, the poll schedule pickers, the date-format radio, the discovery port, console capture and console clear. The other option value controls are not set to match their enable boxes at startup. A single call to OptionEnablesInit next to the MSHA line fixes that, assuming that helper exists elsewhere. I still need to check that it does.

Discovery goes on a BackgroundWorker with progress reporting and cancellation. Each pass builds an SsdpEthDockLocator on the current port, counts adapters, searches, and hands the locator to ReportProgress. The merge into managerEthDockList and all UI updates then run on the UI thread. The worker itself must not write to Console. The console tab writer goes through the UI thread, and the closing form holds that thread until the loop ends, so a write from the worker could deadlock on close. Between passes I sleep in 100 ms slices, not one long sleep. That way cancellation and a fast-search request after a mode change are picked up quickly. The in-progress flag is cleared in a finally block so it cannot stay set.

On each report I merge the docks and drop those not seen for three search periods. Then I update the count and, only when includeDiscovery is checked, dump the adapters and docks to the console. Finally I refill the combo. The combo holds discovered docks, plus any poll-list entries discovery has not matched, compared by IP. A discovered dock reads like "SN (IP) model | location", while a typed one is a bare IP. So I take the text in brackets when there is one, and otherwise the whole entry. A refill is not a user choice, so I detach SelectedIndexChanged while refilling. If I didn't, every discovery pass would clear the log file list. I keep the chosen dock by matching its IP. If it is gone, I put the old text back.

IPAddress.TryParse accepts short forms such as a single number, so I also require four dot-separated parts before treating the text as an IPv4 address. Add uses that check and refuses duplicates by IP. Remove drops the dock from the poll list and the known docks, then clears the text. Import adds only the discovered docks not already listed. For stepping, an empty combo does nothing. With nothing chosen, forward goes to the first entry and back to the last. Otherwise the index wraps with (index + step + count) % count. Read previous/next then calls ReadButton_Click, which lives in the other partial file.

The settings handlers stay small. The poll-time handler also fires during RestoreSettings, so it only sets pollScheduleChanged. The date-format radio pushes the year-first or day-first format into epochTime. The discovery port is read by the next search. The capture toggle must do nothing until consoleTabWriter exists, because those writers are created near the end of the constructor. The Linq and Net usings are needed for the new code.

Tests should pin down several things. The bracket extraction must work for both entry forms. Inputs like "10" or "10.1.2" must be rejected as IPs. Stepping must wrap at both ends and handle no selection. A refill must keep the chosen dock without clearing the log list. Stale docks must go after three periods. Closing the form mid-search must not hang.